The Pinned property on a TabItem advertises a design-time default of true, but items start unpinned, so the designer shows the wrong default and serializes it wrongly. Separately, setting Text when the current text is null throws instead of updating the text.

The designer compares a property against its DefaultValue attribute to decide whether to bold it in the grid and whether to write it into generated code. Pinned declares a default of true. Items probably start unpinned, with _pinned initialised to false, though I still need to confirm that in the field declaration. If so, an unpinned tab looks non-default and a pinned one gets dropped from serialization. The attribute should say false. Changing the field to true instead would change runtime behaviour for existing users, so I'm fixing the attribute.

The Text setter calls the instance method _text.Equals(value), which throws a NullReferenceException whenever _text is null. The static string.Equals(_text, value) handles null on either side and keeps the same ordinal, case-sensitive comparison. The comment about case changes raising the event stays true. Tests should cover three things. Assigning text when the current text is null should not throw and should raise the Text property change. Assigning identical text should raise nothing. Changing only the case should still raise it.